When the requested maximum number of PCs is more than the spectra can carry, the NIPALS sweep stops early and returns fewer results than the "# of PCs" list offers. Callers read result n as aMinPCs + n components, so a short list leaves higher selections with nothing behind them. Every count up to the maximum should produce a result. A count the data cannot support should carry the model of the last count it can, labelled with the count that was asked for.

Right now the loop from aMinPCs to aMaxPCs calls ExecuteNIPALS once per count. When a count throws and at least one result already exists, the catch breaks out, unless the exception is a cancellation. With three wavelengths there are only three components, so asking for five yields three results. Callers index by position and expect aMaxPCs - aMinPCs + 1 entries, so anything above the carried count is missing. I'll track the last count that succeeded, starting it at aMinPCs. In the catch, I'll rerun ExecuteNIPALS at that carried count and stamp PrincipleComponents with the requested pcs. The rest of the loop body then scores it like any other entry. Extra components add nothing, so repeating the last model is honest, and it is better than dropping the entry or padding with nulls. Cancellation still propagates, and a failure on the very first count still throws because the filter needs a non-empty results list.

For the test, the shared Build helper takes maxPCs as an optional argument, defaulting to 3, so existing tests are unaffected. A new test asks for 5 over the 3-wavelength data. It checks that the results report PCs 1 through 5 and that results[2] and results[4] give identical PredictedValues.